This dialog still refers to enum members that no longer match the shared server library: an application code of NONE and the authority item ChangeFormSuc00Payroll00ProgramsProgramsToStartTab. Until its references use the library's current names, the project will not build and the dialog cannot be used.

The dialog compares _selectedApplicationCode against ApplEnum.NONE before building the role list. It also asks App.HasAuthority about ChangeFormSuc00Payroll00ProgramsProgramsToStartTab when a user with access rights 120 changes a participant on program start. The enums in the shared library now have other member names: an Unknown application code and an UpdateCustomerMissionStart authority item. Other dialogs are getting the same treatment, for example ReadyMadeSalaries becoming Inventories and Manager becoming Responsible. I map each old name to its current counterpart rather than adding aliases or casting raw numbers. Casting would hide the meaning and would break quietly if the values shift.

The behaviour should stay the same. The role list still loads only when an application is selected, and the warning is still only a message; the change is not cancelled. One thing still needs a look: whether Unknown and UpdateCustomerMissionStart really carry the same meaning and numeric value as the old members. A test should check that the role grid stays empty when no application is selected. It should also check that a user with rights 120 who lacks the authority gets the warning.